Some forms point at the label colour through a partial "Drawing." namespace path. That path can fail to resolve or become ambiguous as imports change. The export-options dialog in Kartela_pelath should keep building and still show its explanatory note in blue.

In the export-options dialog, Question_Label4 gets its ForeColor from Drawing.Color.Blue. That path only works while "Drawing" resolves to System.Drawing through the System import. If another namespace ending in Drawing becomes reachable, the name can become ambiguous or bind to the wrong thing, and the build breaks here. One likely source is a DevExpress one, since this file already uses DevExpress.XtraEditors heavily. I am treating that as the probable cause; it still needs a check against the project's imports.

I fully qualify it as System.Drawing.Color.Blue. A plain Color.Blue would also work, since other forms use Color.LightYellow unqualified. Still, the full path is unambiguous no matter what gets imported later, and it matches how the same fix is applied in the other forms. Behaviour does not change: the note stays blue and the text, AutoSizeMode and radio items are untouched. I should search the project for any other bare "Drawing." usages. Verification is simply that the project compiles and the dialog's note still renders blue.